The notify icon setup in SharingRunner has stray doubled semicolons after the resource lookups for the tray text and balloon title and text. They are harmless, but they clutter the code and trigger analyzer warnings. Clean them up without changing behaviour, as part of a wider code-quality tidy-up.

Three assignments in the tray icon setup end in an extra semicolon: notifyIcon.Text, BalloonTipTitle and BalloonTipText. Each reads a string from global::SharingRunner.Properties.Resources.ResourceManager.GetString with the culture variable. The compiler treats each extra semicolon as an empty statement, so nothing breaks, but code analysis reports it and it looks like a copy-paste slip. The fix is to drop the extra semicolon. The resource keys, the culture argument, and the rest of the setup (BalloonTipIcon, ShowBalloonTip(0), the Click handler) stay exactly as they are.

I could also switch to the strongly typed Resources properties. I won't, because the explicit culture lookup has to stay. This is one step in a broader cleanup, alongside removing redundant casts and unused locals in the sharing extension. There is no new behaviour to test, so a clean build without those warnings is enough.